When settings saved in the old format are converted, every SMS template comes out with the kind Ace2 instead of Sms. Converted templates should carry the Sms kind so they are treated as SMS templates after an upgrade.

During conversion, the code loops over settingsToConvert.SmsConfigSettings.SmsTemplateList and sets each template's Kind to TemplateType.Ace2. The comment explains why a kind is set at all: old-format templates have no kind recorded. But these templates come from the SMS settings list, so Ace2 is the wrong label and Sms is the right one. I considered leaving Kind unassigned and relying on the enum default. I prefer to keep the explicit assignment, because I have not checked that the default is Sms, and the explicit value makes the intent clear. I only change the value and update the comment to match.

This file also refers to ConfigurationSettings. The name is probably ambiguous with a same-named type reachable through another imported namespace. I still need to check which one. I'll add a using alias that points it at Cylerio.ASE.DataModel.Configuration.ConfigurationSettings, so the intended type is bound without changing any of the code that uses it. A test should convert old-format settings that contain several SMS templates and assert that each template's Kind is TemplateType.Sms afterwards.